The book tests cover the authors text but nothing that depends on the shared App data set: the language a book gets from its ISBN, and Save's handling of the 50-book demo limit. Both are user-visible. Language should come from the ISBN prefix, with a valid ISBN-10 preferred over the ISBN-13. At the limit, Save should show its demo message and not add the book. Tests should pin both, and they must run under Mono too.

Until now these paths could not be tested under Mono. GALRILORBook reads prefixes from App.ds.ISBNPrefix, and Save calls MessageBox.Show, which has no PresentationFramework behind it there. The Mono stub assembly now provides a MessageBox whose Show only keeps the text in a static Text field. App is also usable in the other test files now. So I can test against App.ds directly instead of pulling the lookup apart. For the language test I seed two prefixes, "0" English and "3" German, and build a book with the existing NewBook helper. SetLanguage should be disabled while the book has no ISBN. After setting ISBN_13 to a 978-3 number it should give German. Once a valid ISBN-10 starting with 0 is set, that number should win and give English. GetLanguageFormISBN with a bad check digit should return an empty string, not a guess.

For Save, I add 50 plain Books rows and accept them, then save a new book. The count must stay at 50 and the book's row must stay Detached. I read the stub's Text field by reflection and check it equals StringResources.Main_demo_mess. That is how I confirm the user was told. DataRowState needs System.Data imported. App.ds is static and shared across tests, so each test clears it in a finally block. Otherwise the leftover rows and prefixes would leak into other tests.